When calling into an external module, the values of variables bound to that module are currently sent in a separate "bound" request ahead of the actual "call" request. That costs an extra round trip on every call. The bound values should travel with the call itself, so each call needs one request.

Right now, before each call, the code checks manager.Bound for the module name. When bound references exist, it sends a separate "bound" request whose payload is a PhpArray of their current values. After that it sends the "call" request. Because the values are bound by reference, the module has to see them as they are at call time. Putting them into the call request keeps that: the snapshot is still taken just before the request. It also removes the extra round trip. I build the values array with the same ConvertAll over reference.value, or leave it null when the module has no bound entries, and pass it as an extra trailing argument to the "call" request.

The receiving side of the "call" request probably has to accept the new trailing argument. It has to treat null as "no bound values" and apply any values before running the method. That still needs checking and updating. The old "bound" handler may become unused. A test should check that a bound variable changed right before a call is seen by the module during that call. It should also check that modules with no bound variables still work when null is passed.